Some entries in the address and count boxes crash the form or get past its checks. A read or write starting address such as "1.5" or a lone "-" is accepted as a number, but then fails when it is used. Typing letters into the word count box throws, and letters in the read interval box are left there. Each bad entry should be handled the way an empty or out-of-range entry already is: the addresses warn "must be a number" and reset to 0, while word count and read interval fall back to 1.

Both address handlers work the same way today. The write path checks ModbusWriteAddress.Text with IsNumber, and the read path checks ModbusAddress.Text the same way. If the check fails, they show the "must be a number" message and put "0" in the box. After that they call int.Parse unconditionally and apply the 0 to 65535 range check. The trouble is that IsNumber lets through text that is not a whole number, such as a decimal or a bare minus sign. For that text int.Parse throws instead of warning. WordCount_TextChanged only covers the empty box, and then calls Int32.Parse to enforce the 125 cap, so "a" throws there as well. ReadInterval_TextChanged also handles only the empty box. Its non-numeric text is left to the catch around the timer setup, which falls back to 1 ms.

I will keep IsNumber and add int.TryParse next to it in the same condition. That way a failing entry gets exactly the existing message and reset, with no new wording. The TryParse output variable has to be declared ahead of the if. Because the reset branch does not assign it, I will still run int.Parse afterwards. That call is now certain to succeed, since the text is either valid or "0". I could instead make IsNumber stricter, but it may have other callers, so I would rather not change what it means.

For the two text-changed handlers, I will add a TryParse failure and a negative value to the empty-box condition, so each of these resets to "1". The 125 cap in WordCount stays as it is. There is one edge case I accept. Text too large for an int fails TryParse, so in the address boxes it gets the "must be a number" message instead of the range message. In WordCount it becomes 1, not 125. A value like "70000" still parses and still reaches the existing range message. Once ReadInterval can no longer hold non-numeric text, the catch around the timer mostly handles a value the timer itself rejects, such as 0. Its comment should say that.

The tests should type "a" into WordCount and ReadInterval and expect "1". For the read address, they should enter "1.5" and expect the "Starting address must be a number" message with the box reset to "0". For the write address, they should enter "-" along with some write data, press the write button, and expect the write-address message and reset. The existing address test covers this area and probably just needs extending and renaming to include the write side.